The collector setup form has two problems. When the portable agent is unchecked, the main collector's address box is disabled, yet a standby still needs it typed in. Opening the form with a role and priority loses the caller's priority. Both should work as expected.

Today `UpdateAgentControls` ties `_collectorAddress.Enabled` to `_includeAgent.Checked`, along with the agent directory and its browse button. The address is not really an agent setting, though. A standby has to know the main's address whether or not the agent ships. I'll stop toggling the address there and let the role logic in `UpdateRoleControls` govern it, which probably already handles standby. For the priority, the constructor runs `UpdateRoleControls()` during setup, and that probably writes a role default into `_collectorPriority`, so the `collectorPriority` argument never survives.

My fix is to assign the argument after that call, clamped to 1–999 so an out-of-range value can't throw on the numeric control. I'll add two tests. The first unchecks `_includeAgent`, applies a standby package, and asserts the address box is enabled. The second builds the form with "standby" and 50 and asserts both values come back unchanged.